The BNO055 plugin test for Euler streaming only checks that the heading text box shows something and that it changes. It says nothing about whether the fused orientation data is physically consistent. We want the test to confirm that the streamed angles, quaternion and gravity vector describe a plausible single orientation, so that a broken fusion or scaling path is caught.

The test currently drives the plugin into Euler mode and then checks three things: the heading string is non-empty, it differs from the current contents of `txtHeading`, and `cmbOpMode1` reads "Euler". Any numbers would pass, including a heading of 4000, a zero quaternion or a gravity vector scaled wrongly. Those are exactly the faults that unit conversion or register decoding bugs produce. Checking text in the UI is a weak way to test them, so I will read the decoded values straight from `sensor.ObjBnoAsic.ObjCAAMN944Streaming.Fusion`.

The checks are invariants that hold for any orientation, so the test does not depend on which sample the simulated stream delivers. Heading must lie in 0–360, roll in ±90 and pitch in ±180, following this sensor's convention, which I still need to confirm against the fusion model. The quaternion norm must be within 0.99–1.01. The gravity vector magnitude must be within 9.7–9.9 m/s². The tolerances leave room for the sensor's fixed-point rounding. I still need to check that `Math` is imported in the test file.